The fault/warning window misbehaves in a few related ways. Once it is closed, its polling timer keeps running, and a reply that arrives late can restart polling for a window that no longer exists. When a device's online status changes, the device list loses the user's selection and falls back to the first device. If any of the fault or reset parameters cannot be loaded, the window goes on reading anyway, and the reset button can fail. The window should stop cleanly when closed, keep the chosen device across status changes, and cope with missing parameters.

Today `Warning_Closing` gives focus back to the main window and clears `getCommand`, `sendCommand` and `warningList`. Its comment says the null lists stop `tick` from sending more commands. The timer itself is never stopped, though. Both `getResult` and `setingResult` call `Timer.Start()` unconditionally, because a reply, good or bad, is what resumes the loop that `tick` paused. So a reply arriving after close restarts the timer. I will stop the timer in the closing handler. At the top of both result callbacks I will return early when `getCommand` is null, which is the same signal `tick` already relies on. That way a late reply neither restarts anything nor touches cleared state. I need to check that the closing code really nulls the lists after clearing them, as its comment claims. If it does not, this check never fires.

The device list is rebuilt with each entry as the model-address text followed by an online or offline suffix. The current restore compares `item == curSelect` exactly, so a device whose status flips no longer matches and the selection drops to index 0. I want to match on the device identity only, meaning the text up to and including the last full-width colon "：". Then I test whether `curSelect` starts with that prefix. I use the last colon rather than the first so the prefix takes in everything up to the status part. One edge case: if an item had no "：", the prefix would be empty and would match every item. I should confirm that every entry is built with that separator. I should also confirm that `curSelect` cannot be null at that point.

When loading, `Get` already reports a parameter it could not find. Its result, stored in `last1fPara` through `last6fPara` and `faultResetPara`, is null in that case, and the code then goes on to read from it. I will return right after the loads if any of them is null, instead of null-checking at each later use. That keeps the rest of the method unchanged. `ResetWarning_Click` dereferences `faultResetPara.addr`, so it also needs to do nothing when that parameter is null. Otherwise a click would fail.

Tests should cover a few cases. Closing the window while a read is pending must leave the timer stopped, and a reply delivered afterwards must not restart it. A device that goes from online to offline must keep its selection. A missing F0120 or fault-history parameter must leave the window open without an exception, and the reset button must then queue nothing.